The DSVarAccess code in the plot manager has small redundancies: a temporary that is assigned and then used only once, and an explicit object cast that the compiler already does. Tidy them so the code reads cleanly, with no change in behaviour.

When a shift is applied to the time axis, the current code turns the shifted double array into an object array through CopyDoubleArrayToObjectArray. It stores the result in the local objectArray and then assigns that to timeAxis.Value. The local adds nothing there, so I assign the helper's return value straight to timeAxis.Value. Inside the helper, each element is written with an explicit (object) cast. Storing a double into an object array boxes the value implicitly, so the cast is noise and I drop it.

I need to check that objectArray is not read again after the time-axis assignment in that method, because once I inline the call it no longer holds the new array. The boxing result is the same either way. This is part of a wider cleanup of the accessor code that also removes an unused local and uses a char literal for Split. A regression test should check that a shifted time axis still comes back as an object array of boxed doubles carrying the shifted values.